Styled cells come out wrong in two ways. When a style gives no number format, the cell is forced to the custom format "#". That format hides decimals and shows zero as an empty cell, so such cells should keep the general format and show their values as they are. Also, two styles read from the same definition, for example one with a top border, are not treated as equal and do not hash alike. Identical styles should compare equal and give the same hash code, so that code comparing or looking up styles treats them as one.

When the style is written, `s.Custom` is set to "#" whenever `o.Style.NumberFormat` is null, and to the trimmed format otherwise. The comment says so outright, but the effect is poor. "#" has no decimal part and no mandatory digit, so 12.5 loses its fraction and 0 shows as nothing. A style that says nothing about number format should not change how numbers look. I will only assign `Custom` when a format is given, trimmed as before, and otherwise leave the cell on its general format. The existing test that expects "#" has to change to expect an empty `Custom`.

Equality has a quieter flaw. `Equals` compares `Borders` with `==`, and on an array that is a reference comparison. Two styles parsed separately from the same XML each get their own array, so any style with borders never equals its twin. `GetHashCode` is worse. For every null member it mixes in `base.GetHashCode()`, the reference-based hash of the instance itself. Two equal styles with an odd number of null members get different hash codes, since an even number of instance hashes cancel out under XOR. That breaks the contract, and anything that puts styles in a hashed collection or dedupes them probably treats every instance as distinct. `Borders.GetHashCode()` is reference-based too.

For `Borders` I keep the reference check as a shortcut and add an element-wise comparison. Both arrays must be non-null and the same length, and each pair must match on `RC`, `LineStyle`, `LineColor` and `OutsideLines`, which I check with `Zip` and `All`. That needs `System.Linq`. I could instead give the border type its own `Equals` and `GetHashCode` and use `SequenceEqual`. That touches another class and changes its equality everywhere it is used, and that still needs a look. Comparing the fields in place keeps the change local. Order matters in this comparison: the same borders listed in a different order count as different, and I accept that because the definition order is what gets written.

For the hash, null members contribute 0 instead of the instance hash. For `Borders` I mix in only the array length. That stays consistent with the new equality, since equal border arrays have equal lengths, without needing a per-element hash I would have to build from the border fields. It is a weak hash for styles that differ only in border details, but it is correct, and the other members still spread the values. `Rotation` and `Worksheets` stay out of the hash as before. The comment should say what the hash now does rather than describe the old fault.

Edge cases: one side with null borders and the other with an empty array is not equal under this rule, because both must be non-null to reach the element-wise check. That matches the hash only loosely, and it is harmless since unequal styles may share a hash. Both null falls through the reference check as equal. The `==` operator appears to defer to this comparison, so it should follow, though I should confirm. Alongside this, formula text gets trimmed of surrounding newlines and spaces, ranges with only a formula get written, and numbers parse with the invariant culture. Those are separate fixes in other files and do not affect the code here.

Tests should pin down that a cell with no number format has an empty `Custom`. They should also parse one XML style with a font and a thin top border twice through `DetermineStyle`, then assert that the two results are `==` and have equal `GetHashCode` values. That covers both the border comparison and the null-member hash.